ProtectArguments quotes command-line arguments with backslash and quote escaping, but its loop variables are named `text` and `num`. That makes the escaping rules hard to follow and easy to break when someone edits them. The loop should read clearly, so that it is obvious what is being counted and what is being iterated. The quoting output must stay exactly as it is today.

ProtectArguments goes through each argument and wraps it in double quotes. It counts consecutive backslashes in `num`. When a quote character follows, it writes those backslashes doubled and then an escaped quote. When any other character follows, it writes them unchanged. At the end of an argument, the pending backslashes are written once inside the `if (num > 0)` block and once more unconditionally before the closing quote, so in effect they are doubled. That doubling is what keeps the closing quote from being escaped. The logic works, but `num` does not say what it counts, and `text` hides that each item is an argument. A reader has to trace every branch to see that `num` holds a run of backslashes.

I am renaming `num` to `backslashes` and `text` to `arg` and leaving the control flow alone. I considered folding the two trailing appends into one that writes `backslashes * 2`. I decided against it because this change should have no effect on behaviour, and the doubling is already correct. Since this is purely a rename, nothing else in the project should need to change. A test should still fix the current output: plain arguments, embedded quotes (the comment's example, where a\"b becomes a\\\"b), trailing backslashes that get doubled before the closing quote, backslashes in the middle of an argument that stay as they are, and multiple arguments separated by spaces.